The code generated from a SQL query often fails to compile or fails when it runs. StringBuilder declarations pass the same number as both capacity and maximum, yet the appended text is longer. Java has no such constructor and no `string.Empty`, and C++/CLI needs `gcnew` and `->`. The C declaration is malformed and one or two bytes too small. A query containing braces, such as `{fn now()}`, is rejected outright. Quotes and backslashes are not escaped. Every language's output should be valid code that holds the whole query, and the tests should check the full output.

The generator builds a declaration, then one append statement per segment of the query. For C# StringBuilder it emits a constructor with two arguments, both set to `StringEvauation.Length`, which is the length of the trimmed query before line breaks are replaced. Each segment it appends starts with a space, so the final text is longer than that number. A StringBuilder whose maximum capacity equals that length throws as soon as the text grows past it. The existing test pins down exactly this broken form, `StringBuilder(34,34)`, so the test is guarding the bug.

The other languages have their own faults. Java's StringBuilder has no (int, int) constructor, and `string.Empty` is a C# idiom that Java does not have. C++/CLI handles are created with `gcnew` and dereferenced with `->`, not `new` and `.Append`. The C target emits `char[15] sSQL;`, which is not a valid C declaration. It is also too short: " SELECT A FROM B" is 16 characters plus a terminator. The array should be declared as `sSQL[17]` and initialised to an empty string so that `strcat` has something to append to. The VB StringBuilder also carries the two-argument form.

The fix I'm choosing is to give only a capacity hint, the existing length, and drop the maximum in every builder. I could instead compute an exact maximum that allows for the leading spaces per segment. But a capacity is only a hint and a maximum only adds a way to fail, so dropping it is simpler and correct. For C the size has to be exact, counting the leading space and the null terminator. Where the generator writes those declarations probably still needs a look beyond the C#, C++ and Java branches.

Braces are the next issue. Today a `{` makes `ProcessSQL` return false, but ODBC escape sequences like `{fn now()}` are ordinary SQL. They should pass through and be uppercased along with the rest when `UpperCase` is set, giving `{FN NOW()}`. Quoting is related. A double quote or backslash inside the query currently lands raw inside the generated string literal and breaks it. C-family targets need `\"` and `\\`. VB needs doubled quotes, and backslashes in VB stay literal. Escaping has to happen per segment before the text goes into the literal. It must also not change the length used for the capacity hint in a way that makes C arrays too small, so the C size should probably be computed after escaping.

Edge cases to keep in mind: a single short query that fits on one line, the Cobol path that returns the query untouched as "SELECT 1", and a backslash inside single quotes, which SQL treats literally but C# must escape. Uppercasing must not alter escape characters.

For tests, I'll rename the braces test to show that braces are now included and assert the exact C declaration and the uppercased `{FN NOW()}` line. I'll add a test for C# and VB escaping, and change the two-argument expectation to `StringBuilder(34)`. The language theory currently checks only the first line. I'll make it compare the whole output, so each language's append syntax, such as `->Append`, `.append` and VB's missing semicolon, is pinned down together with the declaration, with 8 as the capacity for "SELECT 1".